The status-bar messages are keyed by raw strings ("WhiteStatusBar", "BlackStatusBar") typed separately in each view model and in the Android activity that subscribes. A typo in any one silently breaks the status bar colour. Senders and subscribers should share one definition of these keys.

In this view model, one path sends "WhiteStatusBar" when the page is arrived at, and two leaving paths each send "BlackStatusBar" through MessagingCenter.Send((object)this, ...). The Android activity subscribes to exactly those literals, and the other view models repeat them too. Nothing ties a sender to its subscriber, so a misspelled key just goes unheard and the colour never changes. I'm moving every use onto shared NotificationsKey members. The other MessagingCenter keys, such as OnActivated, OnDestroyed and GpsDetectionUpdated, move the same way, and settings names move onto SettingsKey.

This is purely a rename of the key source, so I leave the existing send timing as it is. That includes the un-awaited back navigation and the duplicate black sends noted in the comments. The constant values must keep the exact current strings, or any subscriber I haven't converted would stop receiving. I should grep the whole project for the remaining literals. A test should check that each NotificationsKey value equals its old literal and that the Android subscription fires for a view-model send.